The OPC DA server's "like" wildcard match says yes too often. "Pump1x" matches "Pump1", "Pump12" matches "Pump#", and "Pump5" matches "Pump[0-2]". Browse filters and item filters therefore return items that should be left out. A match should need the whole target to be consumed, with only trailing '*' left over in the pattern.

Right now, leaving the main loop returns true every time. That holds even when the target still has characters left or pattern characters were never read. So "Pump1x" against "Pump1" passes. There is a second problem in the bracket-class branch. When a class is the last thing in the pattern, the scan through the class runs out with `destination` set to the closing ']' and no member matched. The code then goes on as if the class had matched, so "Pump5" fits "Pump[0-2]".

I'll make the final return demand that `source` has reached `target.Length` and that whatever is left of the pattern from `patternIndex` onward is only '*'. Trailing stars may match nothing, so they have to be allowed. For the class, I'll return false right away when the pattern is used up and the last character read was ']'. The tests should cover a final class that matches and one that misses, a final '#' with an extra character after it, and a literal pattern with extra target characters.